The maintenance tool has no way to reach the CMSQL database without each caller hand-assembling connection details. It should read the data source, database, user ID and password from the program's App.config and share one connection handler across the whole program.

Right now CmSQLHandler only has a public constructor that takes the data source, database, user ID and password, so each user of it has to find those four values itself. The new maintenance window, and probably the config loading behind it, needs the CMSQL connection, and I don't want the settings spread across callers. I'll add a static accessor that builds the handler once from ConfigurationManager.AppSettings, using the keys CMSQLDataSource, CMSQLDatabase, CMSQLUserID and CMSQLPassword, and then returns that same instance on every later call.

The accessor takes a lock so that two threads asking at once can't create two handlers. I'm keeping the constructor public so existing callers still work. The "trusted" user ID convention stays with the handler, so a config entry of "trusted" should still mean Windows integrated security. A missing key comes back as null, and I still need to check what the handler does with that. The project needs a System.Configuration reference and an App.config carrying these four keys. A test should confirm that repeated calls return the same instance and that the values come straight from AppSettings.